In the visit-logging code, the local variable that holds the returning-visitor cookie is named gaCookie. The cookie it builds is called "visited", and the variable name does not show that. Give the variable a name that matches the cookie, so readers don't wonder what "ga" means. Cookie behaviour must stay exactly the same.

Right now the method creates an HttpCookie named "visited" with path "/" and value "1". It expires two years from DateTime.Now and is HttpOnly. It goes through Response.SetCookie before the visit number is requested, and the comment above it already explains that ordering. The cookie itself is fine. The local is called gaCookie, though, which hints at some other tracking cookie, and why it is called that is unclear. Someone reading it could reasonably think a different cookie is being written. I'll rename it to visitedCookie so it matches the cookie name.

This is a pure rename inside one block. The variable is only used in these statements, so nothing else in the method or file refers to it. The cookie name, path, value, expiry and HttpOnly flag all stay the same, and so does the SetCookie call and its position. Behaviour doesn't change, so no new test is needed. Any existing test that checks the "visited" cookie on the response should still pass unchanged.